The data-reading code in the weapon and master search sections is harder to follow than it needs to be. Several spots set the reader's stream position to an intermediate offset and then set it again a line or two later before any read happens. The "find the already-open list window" lookups also carry a pass-through projection that does nothing. These make readers wonder whether a seek or a selection matters when it does not. I want these spots tidied so the offset arithmetic reads plainly, with no change to which bytes are read or to how the list windows behave.

Right now the weapon lookup does `br.BaseStream.Position = idx = idx + 1260` and then adds `listNum` to `idx`. The same chained form appears for the 2492 and 2796 branches, and in the master section for the +5 stat-modifier offset and the +41 skill offset. In the master cases the step right after the `listNum` addition is `br.BaseStream.Position = idx`, and no read happens in between, so the first seek is overwritten before anyone sees it. In the two weapon hunks the final seek comes after the lines I'm changing, so I need to confirm in the file that nothing reads from `br` between the intermediate assignment and the real seek. I expect that holds, since the field reads follow the record-offset addition.

The fix is to keep the arithmetic and drop the stream assignment, leaving a plain `idx = idx + N`. I'm not folding the two additions into one expression. The separate base and record-offset steps match the comments about where each list starts and the gap between the lower and upper weapon lists, so keeping them apart helps readability. The only possible side effect of the dropped seek is the Position setter throwing on a negative value. These offsets are probably always positive at that point, and the later real seek would hit the same value class anyway. I'm leaving the surrounding range conditions on `weaponSearch3MultiplierNUD` exactly as they are. This is a no-behaviour-change pass.

The open-form lookups use `OfType<T>().Select(t => t).FirstOrDefault()`. The identity Select adds nothing, so `OfType<T>().FirstOrDefault()` returns the same instance or null. The same pattern, plus a query-syntax variant, lives in other forms: the shop list buttons, the fish stat helper and the spell list. The writer side has the same problems, with `writer.BaseStream.Position = (address += 41)` followed by a real seek, and `address = address += pattern.Length` self-assignments. I'll clean those in the same pass so the read and patch paths stay parallel and easy to compare.

For verification, a test should load a known data file and check that the weapon fields (equip, weight, hits, power, cost) and the master modifiers and skill bytes come out identical before and after, across multipliers on both sides of the weapon list gap. Patching should write to the same addresses. Clicking a list button twice should still bring the existing window to the front.